The Add method in ParryTrackingDatabase is hard to read because its locals have generic names. The index of the matching enemy is called "num", and the newly created enemy is called "item", so each line that touches EnemyList[num] does not say what it refers to. I want the local names to say what they hold, so that anyone maintaining the parry statistics can follow the method at a glance. The method's behaviour must not change at all: the same lookup, insertion and counting.

Add walks EnemyList and records the index of every entry whose DemonType equals aDemonType, so when several entries match, the last one wins. If nothing matches, it creates a new Enemy, sets its DemonType, appends it, and points the index at the last slot. It then makes sure FaildList has a Fails entry for aDemonAttack. After that it increments FaildTiming if failedTiming is set, FailedAngle if failedAngle is set, and SucecfullParrys only when neither is set. The only problem is readability. "num" holds the index of an enemy, and "item" is an enemy, but neither name says so.

I rename "num" to "enemyIndex" and "item" to "enemy". Both are locals inside a single method, so no caller, serialized field or other file depends on these names. I leave the misspelled members FaildList, FaildTiming and SucecfullParrys alone. Those belong to the nested types and are probably referenced or serialized elsewhere, so renaming them would be a wider change that needs its own look. I also keep the lookup as it is instead of using a break or a LINQ query. Stopping at the first match would change which entry wins when duplicates exist, and this work is meant to change nothing.

There are no edge cases beyond what already exists. The -1 sentinel, the last-match-wins rule, and a call where both failure flags are set all keep their current handling. A test should pin this down. Adding an unseen type should create one enemy with one Fails entry. Repeated calls should bump the right counter. A call with both flags set should increment both failure counts and leave SucecfullParrys unchanged.